When a test runs against a fresh database but the test folder had no database to begin with, cleanup leaves no database behind. The data layer's cached providers then point at a missing file. Later tests need a schema-made database in place either way.

FreshDb sets the folder's database aside, builds a new one from the schema, and on dispose deletes Db and moves the kept copy back if there was one. When nothing was kept, it just deletes Db. The folder then has no database, while the data layer probably still holds cached providers for that path. That matters more now, because the data-file merge test is to use FreshDb instead of its own move-aside-and-restore logic. That test deletes the local file and writes its own tables into it.

In the no-kept case I want dispose to make a database again, the way the data layer itself would. That means building a GenericNetTiersProvider with the System.Data.SQLite invariant name and a connection string to Db, then asserting its DB is not null. This probably recreates the file from the schema. Going through the provider is better than copying a file, because it matches how the cached providers expect the database to be made. The doc comment should mention the new-database case. A test should check that Db exists and is usable after dispose even when no database existed beforehand.